The letter-spacing effect for UI Text is hard to read and maintain because of its variable names. The alignment fraction (0, 0.5 or 1) is called `letterOffset`. The running character counter is called `alignOffset`. The vertex indices and the vertex copies have names like `v2` and `v2_`, which sit right next to each other and are easy to mix up. I want the names to say what each value is, so the next person editing the spacing loop doesn't misread it. Rendering, spacing and alignment behaviour must stay exactly as they are.

The method works out `div` from the spacing and font size. It then picks a fraction from `text.alignment`: 0 for left, 0.5 for centre, 1 for right. It stores that fraction in `letterOffset`, which is not an offset at all, since it only becomes one once it is multiplied into `totalOffset`. The loop walks each line's characters. For each one it works out four vertex indices from a counter named `alignOffset`. That counter has nothing to do with alignment: it counts glyphs across the whole text and also steps past the newline at the end of each line. The first index is `index`, the others are `v2`, `v3` and `v4`, and the copied vertices are `v1`, `v2_`, `v3_` and `v4_`. So `v1` is a vertex while `v2` is an int, though a misplaced underscore would not compile in any spot.

I'm only renaming. The fraction becomes `alignmentFactor` and the counter becomes `glyphIdx`. The indices become `idx1` through `idx4`. That frees `v1` through `v4` to be the four vertex copies, so the naming is consistent. I could have reworked the body, for example by looping over the four vertices in an inner loop or by indexing `verts` directly. That would change the shape of the code and make it harder to confirm that nothing in the behaviour moved, so I'm leaving the structure alone.

The edge cases stay as they are. The early `return` when `idx4 > verts.Count - 1` keeps the same comparison. The extra increment after each line, which skips the newline quad, stays too. The shift is still `div * j - totalOffset`, and `totalOffset` is still `(line.Length - 1) * div * alignmentFactor`. The comments explaining the four-vertices-per-character assumption and the worked centring example still hold as they are. All the renamed names are local to the method, so I don't expect anything else to need changing. I should still search the project to confirm that nothing refers to these names through reflection or a partial copy of this code.

A test should check that vertex positions are the same before and after the rename for left, centre and right alignment on multi-line text. It should also check the case where the mesh has fewer quads than characters, so the early return still fires at the same point. A centred single line of five letters with `div` of 3 should still shift back by 6.